The test suite keeps re-implementing the same plumbing. PauseTests has its own local helper that feeds command lines to the host, SoundTests has another under a different name, and ContactTests wraps the throw swipe in its own helper. The six-step throw swipe is typed out again wherever a test throws by hand. Tests that need a ball in the save before the game starts replay the whole walk to the first throw by hand. I want the swipe and the command-running step defined once in the shared test helper, and the pause tests should use them. Then a change to the throw gesture, or to the way commands are fed, happens in one place.

PauseTests has a private static Run(Host, params string[]) that loops over its lines and calls host.Do on each. Every step of the pause scenarios except the setup and the Game.Throw calls goes through it: opening the menu, tapping Resume, pressing Escape, and the Option, Help and Retire dialogs. One step, checking that a swipe while paused throws nothing, spells out the six lines of the throw gesture inline: touch 240 600, four moves ending at 240 700, then release, with "wait 1" tacked on the end. SoundTests has the same loop under the name Go. ContactTests has a Swipe helper with the same six strings. The ball-selection tests in ContactTests and BallCollectionTests copy the route to the first throw line by line, only so they can call Data.AddBallCount before tapping SinglePlayButton.

The cause is simple: the shared Game helper offers AtStartMenu, AtFirstThrow and Throw. It has no public way to run a batch of commands, no named swipe, and no way to seed the save before the host starts. Each test class filled those gaps on its own, so the gesture coordinates now sit in several places and could drift apart.

So in Game I'm adding a public static Run(Host, params string[]) with the same loop, and a readonly string array Swipe holding the six gesture lines. I'm also giving AtStartMenu and AtFirstThrow an optional Action that runs after Fresh() and before the Host is built, so a test can write to the save first. I could have kept each class's helper and only shared the swipe. That would still leave Run and Go as two names for one loop, and the route duplication in the ball tests would stay. Another option is a Game.Swipe(host) method instead of an array. I prefer the array because Run can take it directly as its params argument, and some callers want to run the swipe on its own.

In PauseTests every call to the local Run becomes a call to Game.Run with the same lines, and the local helper goes away. BallOn stays as it is. The paused-swipe step becomes Game.Run(host, Game.Swipe) followed by host.Do("wait 1"). Game.Swipe cannot share a params call with an extra line, so the wait needs its own call. The order of commands is exactly as before, so the test's behaviour does not change.

Edge cases: Swipe is a readonly field, but its array elements can still be written, so I have to make sure no test assigns into it. Run never modifies what it is given. The save action must run after Fresh(), or Fresh would wipe what it wrote. It must also run before new Host(), because the game probably reads the save when it boots. When save is null, AtStartMenu behaves as before. Its three commands move into one Run call in the same order. SoundTests, ContactTests and BallCollectionTests move to the shared helpers in the same way, and the others should be checked for any leftover copies of the gesture.

No new assertions are needed. The existing pause assertions already pin the behaviour down. A swipe while paused must leave GameManager.GetGameState() at THROW, the ball must show only outside the menus, and the second ball after resuming must still score "Spare: SPARE!". For the seeded route, the ball tests still assert on BallController.sCurrentBallId and Data.GetBallCount. That shows the save action took effect before the game read the save.